In the rebar constraint code, the list of driving curves is held in a variable named `upos`, and that name says nothing about what it holds. The fold-line picker in the constrained distributor has the same problem with `edgeLine1`, `lineDict`, `edgeLine120` and `edgeLine121`. These names make the geometry hard to follow and review. I want them renamed so each says what it holds, with behaviour left exactly as it is.

In the view model, `rebar.GetShapeDrivenAccessor().ComputeDrivingCurves()` is cast to `Line` and collected into `upos`. Each constrained end then reads the bar-end start point, the corner vertex, and the two directions `d1` and `d2` from the first two or last two entries of that list. The name `upos` is unclear, so I'm renaming it to `drivingLines`, which matches both its source and its element type. The indexing (`[0]`, `[1]`, `[^2]`, `Last()`) and the `end == 0` branches stay identical, as does the existing comment about arcs throwing and needing at least two segments. I'm keeping this a rename only. Tightening the cast or handling arcs would change behaviour, and that belongs in a separate change.

The distributor gets the same treatment. `edgeLine1` becomes `sharedEdgeLine`, because it is the first-face edge contained in the second face. `lineDict` is an array of min/max weight lists, not a dictionary, so it becomes `closestLines`. `edgeLine120` becomes `shortestEdgeLine`, since it is ordered by `Length`. `edgeLine121` becomes `nearestOutsideEdgeLine`, since it takes the largest negative weight. The fold-plane fallback and the `InvalidOperationException` stay as they are. Each rename is local to its method, so nothing else should need touching, although the compiler will confirm that. Existing tests for end-cover measurement and fold-line selection should pass unchanged, and no new test is needed for a rename.